Clean up the shop's store-item population code in MotherBrain_Shop. Each category (customize, upgrades, gems, pets, hats) instantiates its item prefabs and converts the result to a tk2dUILayout twice over: once with an explicit cast and again with an `as` conversion. The double conversion is redundant and noisy, and it may draw compiler or analyzer warnings. It also muddies intent, because it is unclear whether a failed conversion should throw or yield null. The wanted outcome is one clear conversion per instantiation, with shop behaviour left exactly as it is.

Right now every shop category builder in MotherBrain_Shop loops over its prefab array: storeItems_Customize, storeItems_Upgrades_GooglePlay, storeItems_Gems_GooglePlay, storeItems_Pets and storeItems_Hats. For each entry it calls Instantiate, assigns the result to tempStoreItem, and adds that to the matching scrollable area's ContentLayoutContainer with AddLayoutAtIndex at the current ItemCount. Then it activates the item's gameObject. The assignment is written as an explicit (tk2dUILayout) cast followed by `as tk2dUILayout`.

That pairing does nothing useful. The cast binds first, so the `as` always acts on a value that is already a tk2dUILayout. If the instantiated object were not a tk2dUILayout, the cast would throw before `as` ever ran, so its null-on-failure behaviour can never happen. It is dead syntax that also suggests to a reader that null is handled somewhere, and nothing handles it. Tools may also flag it as a redundant conversion.

I'll keep the explicit cast and drop the `as`. Keeping only `as` is the alternative the code hints at, but it would turn a wrong-typed prefab into a silent null. That null would then be passed into AddLayoutAtIndex or fail later at tempStoreItem.gameObject, further from the cause. The cast fails at the point of conversion, which is what the code already does in practice, so runtime behaviour is unchanged. I'm not switching to the generic Instantiate overload here. It depends on the array element types, which I'd want to confirm before relying on it, and the cast is enough for this cleanup.

The same pattern repeats in all five loops, so each needs the identical edit or the code ends up inconsistent. Other files probably carry the same cast-plus-`as` pattern, and it's worth searching the project for it. Nothing else in these loops changes: the AddLayoutAtIndex arguments, tk2dUILayoutItem.FixedSizeLayoutItem(), and the SetActive(true) call all stay as they are.

There is little logic to test. A play-mode check should open each shop tab and confirm the item count in each ContentLayoutContainer matches the length of its source array. It should also confirm every instantiated item is active and appears in order. If a test harness can feed in a prefab that is not a tk2dUILayout, it should confirm that an invalid-cast exception is thrown at instantiation rather than a null slipping through.